The List extension helpers misbehave. With duplicate values, pop returns the last element but can delete an earlier equal one, leaving the list wrong. Calling unshift on an empty list can throw. Both should behave like their JavaScript counterparts.

pop reads a[a.Count - 1] and then calls Remove(last). Remove deletes the first element equal to the value, so in a list like [x, y, x] the leading x goes and the trailing one stays. The doc comment even admits this. Removing by position with RemoveAt(a.Count - 1) always drops the slot that was read, and it skips the equality scan. I'm rewriting the comment to match.

unshift drops the last element when Capacity == Count. This caps the length on purpose, so I'm keeping it. An empty list can have capacity 0, which a freshly constructed List probably does. In that case the condition holds and RemoveAt(-1) throws. Requiring Count > 0 lets the insert go ahead instead. Tests should cover pop on a list with duplicates (only the final slot removed), pop on an empty list (returns default), and unshift onto a new empty list.